The redemption-code handling in this class is hard to read because its names do not say what they hold. The public entry point `OnLoginAsync` takes a parameter called `account`, but it actually receives a gift or VIP redemption code. Inside, the server replies, the split "id-count" pieces, the config lookups and the static set of codes already generated all have short or misleading names. I want every name in this flow to say what it holds, so the next person can follow and safely change the reward logic. Behaviour must stay exactly the same.

Today `OnLoginAsync(string account)` takes the first four characters of its argument and switches on them against the `NewGift` and `VIP` prefixes. It then sends the whole string as `Cdk` in a `C2G_DuiH` or `C2G_VipDuiH` call. So the argument is a redemption code and has nothing to do with an account. The gift branch reads the reply into `g2Ccdk` and checks `Type` for "1" and "2". It then grants gold, diamonds, a single goods "id-count" pair, a dash-separated list of equipment, and a semicolon-separated list of yaoshi pairs. The generator methods further down build codes into `cdkk` and record them in a static dictionary called `pairs`. That dictionary holds every generated code, not any kind of pairs.

The problem is naming, not logic. `account` suggests the wrong input. `pre`, `g2Ccdk`, `vip` and `gos` are cryptic. In the yaoshi loop, the config result is called `roleEqCfg` even though it is a `GoodsCfg` looked up from the goods table, which hints at equipment where there is none. And `pairs` is the worst, because its comments then read "codes already in pairs are skipped". I'll rename as follows: `account` becomes `code`, `pre` becomes `prefix`, the two replies become `giftResponse` and `vipResponse`, each split "id-count" array becomes `pair`, the yaoshi config becomes `goodsCfg`, `cdkk` becomes `newCode`, and `pairs` becomes `generatedCodes`. The existing comments that mention the dictionary need to follow the new name.

I'm keeping this a rename only, with no restructuring. The gift branch repeats a lot: the "获得 <color=red>..." formatting and the `pair[0]`/`pair[1]` parsing appear more than once. Pulling that into a helper is tempting, but it would mix a behaviour-bearing change into what should be a mechanical one. The reward rules are only documented by comments: 0 or "0" means none, the format is "id-count", and yaoshi names come from `GoodsCfg` while the items go to `JLAdsComponent`. A pure rename keeps those rules checkable line by line.

I need to watch scope and shadowing. `pair` is declared once inside the goods block and again inside the yaoshi loop body. Those are sibling scopes, so C# accepts the repeated name. `goodsCfg` in the yaoshi loop has the same name as the goods-block variable, and the two blocks are likewise separate `if` bodies. The equipment loop keeps `eqs`, which is already clear. Every string literal, the `Type` comparisons, the generation counts and the 30 ms waits stay untouched. The existing behaviour when the input is shorter than four characters also stays as it is; this pass does not change it.

Outside the class, `pairs` has no access modifier, so it defaults to private and nothing elsewhere can depend on its name. `OnLoginAsync` is public, so I still need to search for callers. Positional calls are unaffected, but any caller that passes the argument by name as `account:` would stop compiling and would need updating. The message types `C2G_DuiH`, `G2C_DuiH`, `C2G_VipDuiH` and `G2C_VipDuiH` and their fields are not renamed, so the protocol is unchanged.

A test should confirm that behaviour is identical. Two invalid inputs, a code whose reply has `Type` "1" and one whose reply has `Type` "2", should still show the same dialog text and grant nothing. A gift reply with `GetGoods` set to a single "id-count" pair and `GetYaoshi` set to the documented "18001001-2;18001002-1" should add the goods to the bag and each yaoshi id with its count to `JLAdsComponent`. Running a generator twice in one process should still never send a code that is already in `generatedCodes`.